For encoder type 6, making a card from this team form with the extra-doors box (txtRno2) left empty, or with a stray or doubled "+", should give a card that opens only the rooms actually listed. Blank entries must never be treated as a door.

Today the type 6 branch splits txtRno2.Text on "+" and walks every piece. The comment says each piece is "room-code", at most four are used, and unknown rooms leave their slot at "00". But splitting an empty string still returns one element, the empty string. So a card with no extra doors still sends one blank entry through the loop. The same happens for a trailing "+" or for "++". That blank is probably handled like an unknown room, or may fail when it is split into room and code, and it may take up a slot counter. I have not traced that path yet.

The simplest fix is to split with StringSplitOptions.RemoveEmptyEntries. Then an empty box gives no entries and stray separators drop out. I prefer this to guarding on an empty txtRno2, because that guard would miss "1201-01+". I will also note in the comment that an empty txtRno2 gives no doors. The cap at four and the "00" default stay as they are. A test should read back a card made with an empty txtRno2 and confirm every extra door slot is "00". It should also check that "1201-01+" yields just the one door.